The loop that loads saved fingerprint templates calls its loop variable `file`, but each value is a finger number, not a file. Having `file` sit right next to `File.Exists` and `File.OpenRead` makes the code easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

After dropping the mask entry, the loop walks `_lstData`, which now holds only finger numbers. Each number is used three ways: to build the `.fpt` path together with `_pathBiometricoHuellas` and `_cveEmpleado`, to index `_templates` at the number minus one, and as the key into `_nvColFingers` when the file is missing. Calling that integer `file` is misleading. It reads as if it were a path or a stream, and it shows up beside `File.Exists` and `File.OpenRead`, which take the real path from `strBuilder`.

I'll rename it to `finger` and update its three uses. I'll leave the logic exactly as it is. The `finger - 1` indexing, the out-of-range behaviour already described in the comment, and the `RemoveAt(0)` ordering all stay unchanged. The variable is local to the loop, so nothing outside it needs to change. Since this is a pure rename, the existing behaviour tests are enough. They should still check that templates load and that the mask is decremented for missing files.